Every scene-based test class repeats the same setup and teardown. Each one resets the Player, points persistentDataPath at its own temp save folder, loads the "Main" scene, runs a frame, and later deletes that folder. The copies can drift apart, and adding a new scene test means copying all of it again. I want one shared harness.

DataTests and CoreTests each implement IDisposable with the same constructor. It resets Player, sets Application.persistentDataPath to a fresh temp folder, finds the resources, registers the host scenes, loads "Main" and calls Player.Frame(). Their Dispose methods are also the same: reset Player and delete the save folder. Apart from the save folder prefix, the only difference is that CoreTests also calls UnityEngine.Random.InitState(7) so its spawns are deterministic. I'll put all of this in an abstract MainSceneTest base class. Its constructor takes an optional seed, so CoreTests passes 7 and keeps its current randomness. DataTests gets the default of 0. It was not seeding before, and its level checks probably don't depend on random values, but that is worth checking.

The temp folder prefix becomes one shared name. A GUID keeps each folder unique, so nothing collides. The assembly-level CollectionBehavior attribute that disables parallel runs currently lives in MusicTests. It belongs with the harness, since that is the shared state it protects. MusicTests keeps its own setup for now. DataTests no longer needs the SceneManager import. After the move, the existing tests should still pass unchanged, and no save folders should be left in the temp directory.